In the chip-shuffle loop, the local variable holding the randomly picked swap partner is misspelled as "cellToExchage". This is a minor readability issue, and it makes the code harder to search. Rename it to the correct spelling without changing how the shuffle behaves.

In the loop, each cell draws a random partner from listTargetCell using UnityEngine.Random.Range over the list's Count. The partner may be the cell itself. The loop then swaps the two chips through GetChip and SetChip, and afterwards solutions is recomputed with FindSolutions. The partner variable is called cellToExchage. It sits right beside chipToExchange, so the typo is easy to notice and easy to copy, and a search for "Exchange" misses it.

The fix is a pure local rename to cellToExchange at its declaration and its two uses. Because it is a local, nothing outside this block can refer to it, so no other code needs to change. Behavior does not change: the same random pick, the same swap order and the same follow-up call. No new test is needed. Existing shuffle tests, if any, should still pass, and it is enough to confirm that the file compiles.